The notification bell and the supplement details popover in the page header stop behaving properly after a few clicks anywhere on the page. The lists flicker, fail to open, or close straight away, and the notification list is reloaded more and more often. Each entry in the notification list, read or unread, also loses its closing wrapper, so rows can nest inside one another and render wrongly. Each click on the bell or summary should toggle its list exactly once, with one reload for the bell. A click outside should hide the list, and every row should be a complete element.

Both header scripts, the one for the bell and the one for the supplement summary, wrap their setup in `$(document).mouseup(function () { ... })`. That wrapper holds a `click` binding on `#notification` or `#myPopover`, plus a second `$(document).mouseup` handler that hides the list when the target is outside it. So every mouseup anywhere on the document attaches one more click handler and one more outside-hide handler. Nothing ever unbinds them. After n mouseups, one click on the bell runs `toggle()` n times and calls `PopulateNotificationList()` n times. With an even count the toggles cancel, and the list seems not to open at all. The comment above the bell script describes only the binding on the first mouseup and ignores this buildup, so it is wrong as well.

The fix is to bind once. I want the bindings to run when the DOM is ready, not directly in the script body. Both scripts come before the elements they target: the bell is rendered further down inside the `IsInternal & IsRenewal` branch, and `#myPopover` follows its script. A direct `$("#notification")` at that point would probably match nothing. Wrapping the same body in `$(function () { ... })` keeps the handler code as it is and only changes when it runs. I could instead keep the mouseup wrapper and add `.off()` or `.one()` guards, but that keeps a confusing lazy-binding design for no benefit.

The ordering between mouseup and click is still there, and it matters. On a click on the bell, the document mouseup fires first and hides the list, because the bell is not inside `.popoverWrapperList.notificationList`. Then the click toggles it back on and reloads it. So a click on the bell while the list is open leaves it open and refreshed, and does not close it. For the supplement, a click inside the open details is not hidden on mouseup, but it bubbles to `#myPopover` and toggles the list closed. I am leaving that behaviour as it is. I am only rewriting the bell's comment to say the handlers are bound once at document ready, and to keep the mouseup-before-click explanation.

The second problem sits in the list-building script. In the unread branch, the string ends with `encodeNotificationText(notificaton[1]) + ""` and then a line break before `"</div>"`. The read branch has the same gap after the `</span></span>` fragment. Two string literals with only a newline between them are not valid as one expression. Automatic semicolon insertion probably ends the assignment at the line break and leaves `"</div>";` as a separate statement that does nothing. So each row's opening `marginBottom_12p` div is never closed, and later rows nest inside earlier ones. Adding the missing `+` on both lines makes the closing tag part of each assigned string. Both fragments sit inside verbatim `WriteLiteral(@"...")` blocks, so the quotes have to stay doubled.

I should check whether any other concatenation in that script has the same dropped operator, since the pattern repeats for each notification state. I also need to check that no other page or partial binds `#notification` or `#myPopover` in the same cumulative way. Either would bring the buildup back.

A test should pin down the following. After several mouseups on unrelated parts of the page, one click on the bell makes the list visible and calls `PopulateNotificationList` exactly once. A click outside the list hides it. A click on `#myPopover` toggles `.popoverWrapperList.sup` once per click. For the list content, rendering a mix of read and unread notifications should give sibling `marginBottom_12p` divs, each closed, with no nesting. The unread rows should still carry the `data-uid` bullet that calls `NotificationBulletClick`.